Adding a row through a composite table view such as "OrdersCustomers" doesn't put a matching new row into the underlying table. For example, Orders doesn't get the order with its CustomerID. Rows added to a view should enter their base tables as Added rows, so new data entered through views isn't lost.

Today nothing links a freshly added composite row to the rowsets its relation nodes stand for. A child relation node stores, in row[Index], the row index of its child rowset's row, and nothing fills that in for a new row. So the Orders side has no row to receive OrderID or CustomerID. I'm adding a virtual AttachRow step per node. A child relation creates a new item in childRowset and stores its RowIndex in the owner row. It marks the add as finished because the owner's commit, through ResolveChildRow, completes it, not the child on its own. The view root doesn't own storage of its own, so it delegates to each of childRowset.ChildLinks. A parent-reference node only resets its keys through ResetRowKeys, so it looks up the referenced row at first read instead of creating one.

I'd rather not have the owner rowset special-case each node type, since that would duplicate the per-node knowledge these classes already hold. I still need to check that the owner's add-new path actually calls AttachRow for every node. The test adds OrderID 11000 with CustomerID "BONAP" through the view and calls EndEdit. It then asserts that Orders.Rows.Find(11000) returns the order with that customer, in the Added state.